Delegate declarations and events are interleaved in the On.UnityEngine.UIElements hook classes for Vector2Field, Vector3Field, Vector3IntField, Vector4Field and their nested UxmlSerializedData, UxmlFactory and UxmlTraits types. Each file orders them differently, so the signatures are hard to audit, and regenerating or reviewing them means touching the event wiring too. I want the orig_/hook_ delegate signatures kept apart from the events that attach detours. User hooks must keep compiling unchanged. Every delegate must stay at the same nested path, with the same signature, and still be hidden from completion.

Right now the static class Vector3Field declares everything in one place. That includes orig_ctor, orig_ctor_string and orig_DescribeFields, their hook_ counterparts marked EditorBrowsable(Never), and the events such as DescribeFields, which pass those hook_ types to HookEndpointManager. The nested UxmlSerializedData, UxmlFactory and UxmlTraits classes follow the same pattern with their own Register, CreateInstance, Init and ctor delegates. The neighbouring hook classes do the same job with the delegates in other positions. Vector4Field puts them after the events, and Vector3IntField interleaves them with each event. That inconsistency is why the signatures are hard to check as a set.

My plan is to make every one of these classes partial, keep only the events and their add/remove bodies here, and move the delegate declarations into a separate partial part. I considered simply reordering the delegates in each file, but that still mixes two concerns in one declaration. Renaming or restructuring the delegates would also break subscribers who name types like Vector3Field.hook_ctor in their lambdas or fields. With partial classes the public surface stays byte-for-byte the same. The same types end up at the same nested paths, only declared in a different part.

The nesting is the edge case I have to watch. Vector3Field, UxmlSerializedData, UxmlFactory and UxmlTraits each declare their own hook_ctor and orig_ctor with a different self type. If a nested delegate lands at the wrong level, the event inside UxmlFactory could bind to the outer Vector3Field.hook_ctor instead. That would be a compile error at best and a confusing signature at worst. So the other part must mirror the nesting exactly. Every declaration of each class, outer and nested, must also carry partial with a consistent static modifier, or the compiler rejects the pair.

Some comments exist only on the delegates. Examples are the note that DescribeFields returns a boxed System.ValueType, the warning that a constructor hook that skips orig leaves self at its defaults, and the remark that ve, bag and cc can be altered before orig reads them. These notes should travel with the delegates so they are not lost. The EditorBrowsable(Never) attributes must come along too. The summaries and comments on the events stay here.

This is not just one file. Vector2Field, Vector3IntField and Vector4Field need the same split, including their nested UxmlSerializedData and the rest, and probably other UIElements field hook classes as well. The part that holds the delegates has to exist and be compiled alongside these files, or every event here will fail to resolve its hook_ type. I still need to check how these files are compiled together, so the new part is actually included.

For tests, the build compiling is the first check, since a missing partial or a misplaced delegate breaks it. Beyond that, I'd check each class by reflection. Each expected nested delegate type should exist under its owning class, for example Vector3Field+UxmlTraits+hook_Init. Its Invoke signature should match the previous one, with orig first, then self, then VisualElement, IUxmlAttributes and CreationContext for Init. It should still carry EditorBrowsable(Never). A smoke test could also subscribe a hook to DescribeFields and one of the ctor events, then unsubscribe it. That confirms the event and delegate halves still line up.